The ThreadViewMode enum carries many alias names for the same value, such as Essence, Elite, BestList and OnlyEssential, which all mean "essential threads". Forum controls pick different aliases for the same view, so the code is hard to read and easy to get wrong. Reduce the enum to one canonical name per view mode and have every caller use those names.

Right now ThreadViewMode gives each underlying value several names, and its summary comment says so outright: all names for the same meaning share one value. In this control, the switch that builds crumbs and the page title refers to ThreadViewMode.Essence and ThreadViewMode.Participate. Other controls use OnlyEssential, Elite, MyParticipated, BestList and MyThreads for those same two values. Behaviour is correct because the aliases compare equal. The cost is readability: anyone reading a switch has to remember which names collapse together. The fix is to keep one name per value, namely All, Active, Recent, Essential, Hot, Unresolved, Participated, Unread and New. I am choosing removal over marking the aliases obsolete so that leftover usages fail to compile rather than slip through.

In this file that means Essence becomes Essential and Participate becomes Participated. The case for ThreadViewMode.New stays as it is, because New is its own value (8, the unreplied threads) and is not an alias of Recent. I must not merge it into Recent. The labels and the URLs passed to ListThreadsByMode keep the same values, so the output is unchanged. Every other reference to a removed alias across the project also has to be updated, or the build breaks. The build is the main check here. A test could also assert that each mode produces the same crumb text and URL as it did before.